Writing parameter values to elements is not atomic. If one value in a batch cannot be parsed, such as an empty string for a numeric field, the write does not cleanly fail. Earlier values may be left half-applied, and the API never reports failure. A bad value should fail the whole write, leave the model unchanged, and return a Failed status.

Today `WriteParametersValuetoModelObjects` starts an `IOperation` and loops over elements and parameters, calling `Guid.Parse` and `SetPropertyValue`. It calls `operation.Apply()` only after the loops finish. If `SetPropertyValue` throws on an unparsable number, the exception leaves the method with the operation started and neither applied nor rolled back. The `SaveToElements` action stores the bool result but never reads it, so the status stays Success. The exception probably also escapes before `WebServer.isBusy` is reset, which still needs a look.

I considered checking every value up front. Parsing already lives in `SetPropertyValue`, though, so I'll wrap the loops in a try/catch that calls `operation.Rollback()` and returns false. A missing element or a non-overwrite parameter still just skips. The controller then sets `ResponseStatus.Failed` when the result is false.

The test writes a valid fire rating followed by an empty storey with overwrite on. It should pin down two things: the status is Failed, and the fire rating still reads "REI 90", which proves the earlier write was rolled back.